In BoothWindow, the alias `Wpf` for the WPF TextBlock type is misleading. It reads like a namespace, so a type check such as `child is Wpf text` in the translation walk is hard to follow. The alias should clearly name the type it stands for, so readers don't misread the code. Behaviour must not change.

The file defines `using Wpf = System.Windows.Controls.TextBlock;`, and `TranslateTree` uses it in `child is Wpf text` to find text blocks whose exact current `Text` is a key in `translations`. The name `Wpf` says nothing about which type it means. Next to the fully qualified `System.Windows.Controls.Button` check just below, it looks like a namespace or a framework root rather than a concrete control type. That is a readability problem, not a runtime one.

I'll rename the alias to `WpfTextBlock` and update its one use in the pattern match. Dropping the alias and writing `TextBlock` directly is another option, but `System.Windows.Controls` is already imported, so the alias probably exists to avoid a clash with another `TextBlock` in scope. I'd rather keep the disambiguation than risk that clash. Any other references to `Wpf` in the file still need a look, because a leftover one would fail to compile. Nothing behavioural changes, so a simple check that the project builds is enough, and existing translation tests should pass unchanged.